Constructing a Locale by copying another Locale goes wrong today. The managed wrapper object itself is marshalled to the native copy constructor instead of the native locale it wraps, so the copy is not made from the source locale. Copying should produce a native copy of the source's locale. The doc comment should describe what really happens.

Right now the Locale copy constructor calls FM_Locale_Constructor2 and passes `ref copy`. The extern is declared as taking `ref Locale locale`. That hands the native side a reference to the managed wrapper, not the native object held in `copy.ptr`. The native function probably expects a pointer to a native locale, so it reads the wrong thing. The current doc comment even admits that copy.ptr is not what gets passed, and that a null copy goes unchecked on the managed side.

I'm changing the extern's first parameter to System.IntPtr and passing `copy.ptr`. That matches how the wrapper stores its native handle in `ptr`. As a side effect, a null `copy` now fails with a NullReferenceException when `.ptr` is read, before the native call is made. I'm updating the comment to say so.

I should check other call sites and wrappers for the same `ref Wrapper` pattern. A test should copy a real locale, then confirm the new wrapper gets its own non-zero ptr and that a null argument throws before reaching native code.